On the first call, Initialize clears every loaded asset bundle even though nothing has been loaded through this class yet. Clearing should happen only when re-initializing. Also, the downloaded bundle names are saved before all scheduled download work has caught up, which can record an incomplete state.

Today Initialize resets soundBundleList, soundBundleNameList, sceneBundleList and the other lists, and then always calls AssetBundleManager.Instance.ClearAllAssetBundle(). On the first run that clear is probably pointless and may unload bundles that other code loaded earlier. The fix is to clear only when sceneBundleNameList and soundBundleNameList are already non-null, meaning a previous Initialize ran. That check has to happen before the lists are reassigned, otherwise they are never null. I gate on the existing lists rather than adding a separate flag, because their presence already marks a prior run.

In the download routine, the loop can finish while schedule[0] still lags behind the work it tracks. The bundleNames string is then trimmed and written with GameDataManager.Save("data", …) too early. Before saving, I'll yield each frame until schedule[0] reaches 4*(j-1) + downloadCount. How schedule[0] is incremented still needs a look: if it can fall short of that target, the coroutine waits forever. Tests should check that the first Initialize does not clear bundles, that a second one does, and that the save happens only after the counter reaches the target.